In the query-string masking delegate, the key name is trimmed with the same long list of leading characters twice, once for each of the secret-name and personal-name checks. I'd like that duplication gone so the two checks can't drift apart, with masking behaviour exactly as it is now.

Today the delegate matches a key/value pair and takes the key group. It strips leading '?', '&', ';', space, tab, carriage return and newline. It passes the result to IsSecretName and then, in a separate expression, strips the same key again for IsPersonalName. The output keeps the original key group, not the trimmed one, followed by "=" and Describe of the value. Otherwise it returns the whole match unchanged. The repeated TrimStart is the whole problem. If someone adds a character to one list and forgets the other, the two checks would judge different names.

I'll compute the trimmed name once into a local and use it for both checks. The short-circuit order stays the same, and the replacement still uses the untrimmed key group, so leading separators are kept in the output. I don't need a helper method because only this one delegate trims this way. A test should show that a key with a leading separator or whitespace is still masked when it is a secret name, masked when it is a personal name, and left alone otherwise, with the separator kept.